FaceEffect's editor gizmos (the effect icon and the wire sphere for its SphereCollider) depend on a cached transform that only gets assigned at runtime. In the editor before play they can fail or draw wrong. They should draw correctly in edit mode too.

OnDrawGizmos in FaceEffect already draws the face icon at transform.position. The effect icon and the wire sphere around the SphereCollider, however, use thisTransform. That is a cached field, and like in ScintillationEffect it is probably only assigned in Start. OnDrawGizmos runs in the editor whether or not the game is playing. Outside play mode thisTransform is probably unassigned, so the effect icon and sphere cannot draw or throw a null reference. I'm switching both to the built-in transform property. This matches the face icon call and the fix I'm making in ScintillationEffect.

I could instead assign thisTransform in Awake or lazily inside OnDrawGizmos. Awake does not help in edit mode unless the component is marked to execute in edit mode. Caching is also pointless in an editor-only drawing path. The sphere position stays transform.position plus s.center, so its math is unchanged. Other OnDrawGizmos methods that read thisTransform probably need the same fix. To check, I'll open a scene without entering play mode and confirm the gizmos appear with no errors.